The settings form builds its list of task views for the Export Summary view picker in a roundabout way: it copies every view of the active project into an intermediate list and only then filters it. It should filter the views directly, and the picker should behave exactly as it does now.

When the settings form loads, the Export Summary tab fills CbView from App.ActiveProject.Views. Each view is cast to the MSProject View interop type and materialised with ToList before the filter on pjTaskItem runs. Only then are the names projected and turned into a second list. The first ToList does nothing useful. It creates an extra list holding every view, including the non-task ones, just so the query can go on over it. I will drop it so that the Where filter runs straight over the Cast enumeration. The final ToList stays, because CbView.DataSource needs a list.

The behaviour should not change. The same names come out in the same order, since the filter and projection are unchanged and nothing is sorted. I am not adding caching or other structure, because the list is built once per form load. A test should confirm that CbView lists only views of type pjTaskItem, in enumeration order. It should also confirm that the saved CbView setting is still selected through FindStringExact.